The character movement code has accumulated clutter that makes it harder to read and maintain. The wall probe passes layer masks around as raw integers and tests layer membership with hand-written bit arithmetic. The movement step data records the collider of a blocking wall even though nothing appears to use it. The animation update also carries an extra null guard that looks redundant. I want this cleaned up so the intent is obvious, without changing how characters detect walls, ground, other characters or interactions, or how they animate.

Right now the step query calls `Probe` twice: once for a wall at step height using `layers.SolidMask.value`, and once for ground using `layers.LevelMask.value`. `Probe` takes `int wanted` and accepts a solid, non-trigger hit when `( wanted & ( 1 << layer ) ) != 0`. When the wall probe hits, the blocked branch sets `data.Action = Grid.Actions.Blocked` and also stores `hit.collider` into `data.Wall`. `Animate` only writes `JumpProgress` and `AttackProgress` when `swappable != null && swappable.Limbs != null`.

I'll make `Probe` take a `LayerMask` and pass `SolidMask` and `LevelMask` straight through, so the type says what the argument means. The membership check becomes `wanted.ContainsLayer( ... )`. I still need to confirm that this helper exists and is a plain bit test on the mask value, so results stay identical. The alternative is to keep the `int` and just name the shift. That still leaves callers unwrapping `.value` by hand, so I prefer the typed parameter. The raycast inside the loop keeps its `-1` mask, the loop limit of 8, and the small step past each hit. The filtering logic therefore does not move.

Nothing seems to read `data.Wall`. Before deleting the `Wall` field from the step data struct, I'll search for readers elsewhere in the project. Once it is gone, the blocked branch shrinks to a single statement. Dropping the `Limbs` check in `Animate` is the one real behavioural loosening. The progress setters will now run even while limbs are unassigned. I need to look at those setters and the code after them inside the guard to make sure they tolerate null limbs. If any of them dereference limbs unguarded, the check has to stay.

While I'm in the area, I'll tidy a few neighbours in the same spirit. `IsRecording` will read the singleton once. The preferences helpers will rely on `PlayerPrefs` defaults. An empty string fails `long.TryParse`, so `GetLong` still falls back correctly. The exit door will move the player it actually collided with rather than `Singleton<Player>.Instance`.

Tests should show that `Probe` returns the same results as before: hits on wanted layers, misses on unwanted layers, and triggers skipped. They should also check that blocked movement is still reported, and that `Animate` does not throw when `Limbs` is null.